Event handlers in the DataEditor forms are cluttered with casts that do nothing, such as casting Item10 and Item11 to Control before passing them to FirePushControlValue. This makes the handlers harder to read and review. The wanted outcome is the same behaviour without these casts.

In the checked-state handlers for Item10 and Item11, each handler calls FirePushControlValue with the item cast to Control, then FireSelectBookmark with its Bookmark, then FirePushControlValue(null). The items are probably already typed as a Control subclass. If so, the cast is an upcast the compiler does implicitly and it changes nothing. Dropping it leaves overload resolution and runtime behaviour unchanged, unless FirePushControlValue has an overload that takes the item's more specific type. I still need to check that. If such an overload exists, the bare argument would bind to it instead.

The same cleanup belongs in the other form files, such as the Item26 handler that casts each item to DataEditorControl before setting Active. I will keep this to a mechanical change with no logic edits. The check is that the project still compiles and the handlers behave as before: the push, bookmark and reset sequence runs only when InternalUpdate is false.